In the gap analysis difference filters, joining a second filter to the first with Or does not work. The first filter is always marked with Nothing as its operator. The Or the user picks for the second filter then gets lost when the filters are grouped. So a set like "Usage equals O" or "Usage equals RE" does not show the rows that match either condition. The Or should decide how the group combines, and such rows should appear.

When DataFilterGrouping builds a group, it takes the operator of any filter whose OperatorType is not Unknown. It sets that operator on the group only while the group's own OperatorType is still Unknown. The filter model gives the first filter OperatorType.Nothing. That value is not Unknown, so the first filter claims the group with Nothing. The later Or never gets a chance, because the group no longer looks unset. I could add Nothing to the list of values to skip. But the real rule is simpler: only And and Or are joining operators. So I let only those two set the group's operator, and Nothing, Unknown and any other marker are ignored. I am also changing the "not yet set" test on the group from Unknown to None. That should match the default the grouping probably starts with, but I still need to confirm what it is initialised to, or the first And/Or would never be taken.

The test belongs next to the existing tests of GapAnalysisResultControlPresenter's ApplyFilter in Almevan.Tests. I reach the private static ApplyFilter through reflection, as the neighbouring test does. There are three segment rows with usages R, O and RE, and two enabled left-side Usage text-equals filters: the first with Nothing and criteria O, the second with Or and criteria RE. The result must be false, true, true. That pins down both that the Or wins and that a row matching neither filter, R, stays hidden. Any other code that expects Nothing to reach a group's operator still needs a look.